The industry edit page in the admin area no longer builds. The shared back-office logic it relies on is now exposed differently, and the site-information save call has a different error-message parameter. The page should compile again and keep working as before. Changing the industry must still save the full site record with every other field unchanged, and failures must still report their error text.

The page imports SolteVex.Site.Business.SiteBackGroundLogic with a plain using, as if it were a namespace. It then calls clsCloudBussiness.Colud_Save_SiteInformation, passing the existing SiteInfo fields, the new iIndustry value, and errorMsg by ref. SiteBackGroundLogic is probably now a type rather than a namespace, so the plain using no longer resolves. The save method also probably declares its message parameter as out now, which makes a ref argument a compile error. I switch to using static so the nested types and static members, which probably include clsCloudBussiness, come back into scope. I also pass errorMsg with out. If errorMsg is initialized earlier, that stays harmless with out.

The other option is to fully qualify every reference. That adds noise to a long argument list and to many other admin pages that need the same import change. The catch with using static is name clashes. DiscountConfig likewise needs to fully qualify SolteVex.Site.Service.ProductDiscount for that reason, so I still need to check this page for ambiguous names. A test should confirm the page builds and that a save changes only the industry. On failure, the test should check that errorMsg still holds the service's message.